The permissions popup only decides whether to show after waiting a frame for the shared permissions manager to finish starting up. It should decide straight away in its own Start, without relying on that manager existing or being initialised first. This avoids ordering problems, a one-frame delay and extra setup in scenes and tests.

Today Start is a coroutine. It grabs Singleton<PermissionsManager>.Instance, yields one frame because the manager is only usable after its own Start, and then checks WRITE_EXTERNAL_STORAGE through IsPermissionAllowed. That couples the popup to the manager's lifecycle. Touching the singleton probably also creates it as a side effect in any scene or test that instantiates the popup. I could keep the manager and rely on script execution order instead, but that is fragile. So I will make Start a plain method and ask RequestAndroidPermissions.CheckPermissions directly for "android.permission.WRITE_EXTERNAL_STORAGE". The AskedKey gating and the Popup.OpenPopup call stay as they are, and the System.Collections using can go.

I still need to check what CheckPermissions returns outside Android, such as in the editor and in tests. If it returns false there, the popup will open on first run.

The screens test setup no longer needs to set "PermissionsPopupShown" beforehand, so that line goes. I should confirm the tests still behave the same without it.

A test should pin down three things. The popup opens exactly once when AskedKey is unset and the permission is missing. AskedKey is set to 1 when it opens. Nothing opens once AskedKey is already set.